Running the assembly production routine ("vyroba_montazi") on a document in folder 80 should do the whole job: issue the components, price the finished goods, and post a follow-up receipt into the folder configured as the follow-up document folder. Today only the component side is trustworthy. The receipt has to exist with the right type, link back to the source line, carry a locked price, and be realised. Otherwise stock and valuation end up inconsistent.

The existing test only covers the failure case: `vyroba_montazi` throws `NrsException` when no follow-up document folder is configured for folder 80. The happy path is not pinned down. That path reads `poradac_navaznych_dokladu` from `lcs.sk_config` for folder 80, reads `por_vyroba_montazi` from the config, finds the subject for the selected object, issues the components into class 211, and then builds a receipt in class 210 in the follow-up folder. I need the routine to finish that last step. Specifically, it should create the receipt header with typ "1", copy the source line's object number into `pohyb_polozka`, set `zamek_ceny` to "A" so the computed price is not recalculated later, and then realise the document.

I plan to keep the receipt creation inside the same routine rather than split it into a separate call, because the config lookups are already done there. The follow-up folder (90 here) has to be registered for class 210, and the issue folder (60) has to be registered for 211. For the test I mock those queries and registrations and seed one source record in class 210. The test should then assert that a 211 record exists, that exactly one 210 record exists in folder 90, that its header and first entry hold the expected values, and that `Database.Changes` contains "realizuj 210:" followed by the receipt's record number.